When a voicemail record is updated, its ReservedFile value is not saved. Any change to that field is silently dropped, while the other fields (date, duration, employee, room state, listen status and so on) are written. The update should store ReservedFile along with the rest, so the stored record matches what the application holds and the field can be relied on later.

The voicemail update method builds an UPDATE statement keyed on VoicemailID. It sets EmployeeName, CheckInDate, RoomState and ListenStatus, plus the fields before them, and fills a nine-entry MySqlParameter array at indices 0 to 8. ReservedFile appears nowhere in the SET clause or the parameters, so whatever the model carries is never written. The fix is to add a ReservedFile assignment to the SET clause and a matching ?ReservedFile parameter. I'll type it as VarChar with size 500, since a file reference can be longer than the 50-character fields around it.

The parameters are bound by name, so the array order doesn't have to follow the SQL. I'll put the new parameter at the end, at index 9. That keeps the existing index-based assignments 0 to 8 unchanged, which is less risky than shifting ListenStatus. I still need to check that the table actually has a ReservedFile column wide enough for 500 characters. I also need to check how a null model.ReservedFile is bound; it may need DBNull. The insert and GetModel paths may also need ReservedFile and should be looked at. A test should update a record with ReservedFile set, read the row back, and confirm that ReservedFile is stored and that ListenStatus and the other fields still hold their values.